The models file that builds the strongbox, the shelf with the pinned map and the chest-with-hopper piece no longer compiles against the current helper signatures, so the whole plugin fails to build. Two of the locals hold the wrong type for what the copy helper hands back and for what the fit helper takes. The map call names its arguments in a way the parchment helper's parameters may not match. The build should succeed again, with every model placed, sized and turned exactly as before.

In this file, `Kitbash.CopyVisual` is passed straight into `Kitbash.Fit` in most places, and `Fit` takes a `GameObject part`, so the copy helper must hand back a `GameObject`. The strongbox and hopper builders are the exceptions. They store the copy in a local declared as `Transform` (`chest`, `hopper`) and then pass that local to `Fit`. That is a type error twice over: a `GameObject` can't be assigned to a `Transform` variable, and a `Transform` can't be passed where `Fit` wants a `GameObject`. I declare both locals as `GameObject`. I don't take `.transform` at the call site, because `Fit` itself reads `part.transform` and also needs the object to strip colliders when `collide` is false.

The map line calls `Parchment.Create` with the named arguments `seed:` and `style:`. Named arguments tie the call to parameter names. Helper parameters are being renamed around this code (`spin` is becoming `yaw` in `Fit`, `textColor` is becoming `tint` in the chip, `spacing` is becoming `gap` in the scroll), so those names are probably fragile here too. I pass `0` and `Parchment.Style.Map` by position instead. I still need to check that seed and style are the fourth and fifth parameters of `Create`, in that order, or the values would land in the wrong slots without an error.

Behaviour should not change. The positions, sizes, the yaw of 0, the `keepAxes` flags and the implicit `collide = true` stay as they are. The `spin`-to-`yaw` rename doesn't affect any call in this file, since none of them passes the angle by name. A test here is mostly a clean build. Past that, building the strongbox, the shelf and the hopper chest should give child objects named Chest, Map and Hopper at the same local positions and sizes as before. The hopper's bottom should still sit at 0.80, on the chest lid.